When a mix's products are loaded, memo 2 and memo 3 always come back empty, even when the product rows in the database have them filled in. Screens and callers that show or use these memos lose that data. Both memos should load along with the other product fields.

In the loop that copies each data row into mudtSYOHN(i), the other fields are assigned from .Item(...), such as OYACD, MKUBN, FPOINT and the tax numbers. But at the memo position, the code appends two more NVL(MEMO2...) and NVL(MEMO3...) select fragments to strSQLBuf. That looks like a select-list line pasted into the wrong place. So mstrMemo2 and mstrMemo3 are never set from the row. strSQLBuf also gains text after the query has probably already run, which is a stray side effect at best.

The fix is to assign both memo fields from .Item("MEMO2") and .Item("MEMO3") in the same way as the fields around them. I still need to check that the SELECT that feeds this reader returns MEMO2 and MEMO3 under those aliases and wraps them in NVL. Otherwise a NULL memo would throw on assignment to a string. A test should load a mix, probably through fnc商品複数MIX_get, with products whose memos differ. It should check each product's memo 2 and memo 3, and that only that store's products with that mix number are returned.